The preprocessor code still sits under the old TelreZa root namespace, while the product now goes by AtenaStudio. Every namespace and every reference to one should carry the AtenaStudio name, so the code base matches the product identity and stays consistent across files.

This file is the view model that edits one construction definition of an interval. It imports TelreZa.Preprocessor.Base, Commands, Data.AnalyticModel, Data.Scripting, Data.Storage and Settings, and it declares itself in TelreZa.Preprocessor.ViewModel. Its behaviour does not need to change. What has to move is the name. This rename has to happen across the whole preprocessor in one go: once the namespaces they import become AtenaStudio, files that still use TelreZa imports will stop compiling.

I replace the TelreZa prefix with AtenaStudio in each using directive and in the namespace declaration, and leave the suffixes unchanged. The other approach would be to keep the old namespaces and add aliases. That would leave two names in use, so I do a straight rename instead. Fully qualified references also need updating, such as TelreZa.Preprocessor.Interfaces.IScriptable on SolutionParametersEditCommand. XAML xmlns mappings, reflection-based type lookups, and any persisted type names in saved projects or scripts probably need a check too. A full build plus loading an existing project would confirm nothing still resolves the old name.